When the outermost designer transaction in the custom designer host is cancelled or committed, the TransactionClosing and TransactionClosed events report that it was not the last transaction. Listeners that wait for the final close to refresh or record undo state never act. The close events should correctly mark the last transaction.

In both the cancel path and the commit path, the code pops the transaction description and decrements host.TransactionCount. Once the count reaches zero, it builds a DesignerTransactionCloseEventArgs and raises OnTransactionClosing and then OnTransactionClosed. The second constructor argument is lastTransaction, and both paths currently pass false. That is wrong: the event is only raised inside the zero-count branch, so every event this code fires closes the outermost transaction.

The fix is to pass true for lastTransaction in both places. The committed flag stays false for cancel and true for commit. Nested transactions that do not bring the count to zero still raise no event, and I am not adding events for them. A test should open nested transactions and close the inner ones without seeing any close event. Then, on the outer commit or cancel, it should see exactly one Closing and one Closed event, each with LastTransaction true and the right TransactionCommitted value.